The timer class in Tool.Utils.Time exposes a public reactive property spelled "Unrix_NowTimeStamp". That misspells the library name UniRx and makes the property awkward to find and easy to mistype. Please correct the spelling across the project, including the similarly misspelled "UnRixWWW" name of the WWW request helper's GameObject, so names read consistently.

The timer class publishes its ticking timestamp through a ReactiveProperty<double> named Unrix_NowTimeStamp. AutoRunTime loops until the game ends: it sleeps a second, adds 1000 to NowTimeStamp, and assigns the result to that property's Value. The doc comment above AutoRunTime also names the property, since it warns that subscribers run on that background thread and not on Unity's main thread. The name is just a typo of UniRx. I'm renaming the property rather than adding a correctly spelled alias, because an alias would leave two public names for the same stream and keep the typo in use.

Renaming a public property breaks every subscriber that refers to it by name. Before finishing I still need to search the project for Unrix_NowTimeStamp and update each use. The other typo is the GameObject created in MUniRxWWWRequest, which is "UnRixWWW" and should be "UniRxWWW". I'll also check whether anything looks that object up by its name string. Behaviour doesn't change, so a clean compile plus a subscriber still seeing the one-second ticks is enough to confirm it.